When a queue stats panel is disposed, it stays registered for connection callbacks and for user-settings change notifications. The connection and settings singletons therefore keep references to dead panels. Disposing a panel should fully detach it from the connection and from the user's settings, so that closed panels are released and no longer react.

Today the dispose path does two things besides stopping and disposing its timer. It sends the workgroup stats stop-watch request, but only while ConnManager.Up is true and _watchingStats is set. It also always removes the ActivatedWorkgroupsChanged handler from ActivatedWorkgroupsManager.Instance. It never undoes the panel's ConnManager subscription or its user-settings watch. Those singletons probably outlive the panel, so they keep calling into it and keep it alive.

I will add a call to ConnManager.UserSettings.WatchUserSettingsChanges(this, false, true), guarded by ConnManager.Up, because that request goes over the connection. When the connection is down, the watch has presumably been dropped already, the same reasoning the existing comment gives for the stats watch. ConnManager.Unsubscribe(this) is local and should run every time, alongside the handler removal. I will update the comment to match. The test should build a panel, check that ConnManager.IsSubscribed reports it, dispose it, and check that it is no longer subscribed.